When two HotspotHolder components register under the same key, the duplicate is rejected and logged. But when that duplicate is later disabled, it deletes the registered holder's entry, so lookups for that key silently fail. Disabling a rejected duplicate should leave the registered holder's entry untouched.

On enable, HotspotHolder registers itself in the static hotspotHolders dictionary. The key depends on lookupMethod, which is a location in at least one case. If the key is already present, it logs "Hotspotholder appearing twice." and keeps the first holder. OnDisable then switches on lookupMethod and removes the entry by key, without checking who owns it. So the second holder's disable removes the first holder's registration, and the comment there even admits this. The fix is for OnDisable to return early unless this instance is actually stored in hotspotHolders. I'll update the comment to say the first holder's entry stays in place.

A check against the entry at the computed key would be tighter. I'm using ContainsValue(this) for now because it avoids rebuilding the key before the switch, even though it is a linear scan.

Edge case: if an object's key changes between enable and disable, removal by the current key could still miss. That needs a look. A test should enable two holders with the same key, disable the second, and confirm the first can still be looked up. Disabling the first should then remove its entry.